The hoist message parser and the message builder are full of bare hex values: the framing bytes for start, end, acknowledge and not-acknowledge, the telegram type codes, and the write-program block size. A reader has to work out what each value stands for, and the parser only documents the framing bytes in a comment. The same meanings are also repeated between the parser and the builder. I want both to refer to named protocol values so the code reads in protocol terms and cannot drift apart. Parsing and framing must behave exactly as they do today.

Today the parser's state machine compares raw bytes. In the Idle state, 0x02 starts a telegram and moves to Contents, while 0x05 and 0x04 are one-byte telegrams that go straight to Done. In Contents, a 0x02 moves to StxStuff, and 0x03 ends a telegram once the length rule for its type is met. The type is decided by the byte at TelegramTypePosition: 0x00 means a token telegram, 0x03 a system telegram, and 0x08 a write-program telegram. The expected write-program data length is the normal data-byte count times 0x100. A comment in the done handling lists the framing meanings (03 ETX, 04 ACK, 05 NAK), and that comment is the only explanation in the file.

The problem is readability and duplication, not behaviour. Message.CreateMessage and StuffMessage use the same 0x02 and 0x03 literals to build and stuff frames, so the builder and the parser share a meaning that nothing names. I'll use a HeaderBytes enum with STX, ETX, ACK and NAK in both places. For telegram types I'll reuse the TelegramType enum, which CreateMessage already casts to a byte when it writes the type field. I'll take the block size from Hoist.SharedThirdGenMpcSc.WriteProgramMessage.SizeOfBlock, so the parser and the message agree on one constant.

I could declare private byte constants inside the parser. That would fix readability in one file, but the builder would keep its own copies. Naming the values once and casting with (byte) at each comparison keeps the switch cases as constant expressions. The control flow stays exactly as it is.

The main risk is a value mismatch, because every replacement must map to the same number. The enum must have STX = 0x02, ETX = 0x03, ACK = 0x04 and NAK = 0x05. This protocol uses 0x04 for ACK and 0x05 for NAK, unlike ASCII, so I must not pull in standard ASCII names, and the Idle cases have to map 0x05 to NAK and 0x04 to ACK. In TelegramType, WriteProgramMessage needs to be 0x08, Restart 0x03 and Pass_Token 0x00, and SizeOfBlock needs to equal 0x100; I still need to check all of these. IsSytemMessage tests for Restart. That the "system" check means Restart is probably right, since Restart is the type at 0x03, but the name link is unclear and worth confirming. The comparisons involving currentMessage[TelegramLengthPosition] plus NormalTelegramLength are not affected.

The builder needs the same care. CreateMessage opens with STX and closes with ETX after the CRC. StuffMessage starts at index 1 and doubles every later STX byte, which the parser's StxStuff state undoes by skipping the repeated STX. Both sides have to use the same enum member, or stuffing and unstuffing will go out of sync.

Tests should fix the current behaviour so the refactor proves neutral. A lone 0x04 must produce an AckMessage and a lone 0x05 a NakMessage. A token telegram must finish only once TokenTelegramLength is reached and an ETX arrives, and a system telegram only at SystemTelegramLength. A write-program telegram must wait for its data bytes, counted in blocks of SizeOfBlock, before ETX ends it. An STX inside the payload must be sent doubled and read back as a single byte. A round trip from CreateMessage through the parser for each telegram type would catch any enum value that drifted.